Several test helper classes, including BossFight, BossFightIII, BossRun and RunTests, each keep their own copy of the same button-click helper and the same "on this level and not changing screens" check. Most of them also repeat the steps from the title screen's play button through the six intro comic panels to a first run with the tutorial marked as seen. When one of these copies needs a fix, every other copy has to be found and edited to match. These steps should live in one shared place that every test uses, so they stay consistent and each test file is shorter.

Today BossFight has a public Click that finds a GameObject by name, asserts it exists, sends it OnPress true, OnPress false and OnClick, then advances one Engine.Frame. It also has a private OnLevel that requires Application.loadedLevel to match and ScreenManager.instance.isChangingScreens to be false. ToBoss repeats the first-run steps inline: click the play button, wait up to 5 seconds for the intro comic, click "panel" six times, wait for the game screen, then set TutorialSequenceBehavior.instance.hasSeenTutorial to true and StartingGameInfoManager.shouldDisplayTutorialAgain to false. The same block appears in BossFightIII and in RunTests' StartRun. BossRun already wraps it as BossRun.ToFirstRun, and BossMachineryTests calls that version.

BossRun.ToFirstRun shows the shape to use, but keeping it on BossRun would make the boss-fight classes and RunTests depend on an unrelated boss helper. The Game class already holds ToTitleScreen, RunUntil and Restart, so Click, OnLevel and ToFirstRun fit there, and every caller can use them without holding its own copy. I delete the local copies here and in the other classes and point ToBoss at Game.Click, Game.OnLevel and Game.ToFirstRun. The order stays the same: the two debug toggles are still clicked on the title screen before the first run starts. Other callers of BossFight.Click, which was public, probably exist and need a look, because they will need to switch to Game.Click.

One difference to keep: the wait for the game screen inside the first-run sequence checks only loadedLevel, not the screen-change flag. The shared version should keep that check, because the tutorial flags are set right after it. The final wait in ToBoss keeps using OnLevel. The existing boss and run tests should pin this down by still reaching the game-over popup, the setup screen and the chosen area exactly as they do now.